The defaults dialog is hard to read and review. Several unrelated values share one local named `text`: the selected flow unit in the change handler, the flow units and flow option when applying, the new infiltration model, and the ID description suffix. The property grid's refresh call has the unclear name `method_3`, and other forms use it too. Nobody can tell what a line handles without tracing it back. I want descriptive names throughout this form, and a meaningful name for the grid refresh that every caller uses, with no change in behaviour.

The form uses the name `text` in three separate methods, each with its own meaning. In the property-change handler it holds the new unit value. The handler compares it, trimmed and without regard to case, against the first three entries of `FieldCatalog.FlowUnitValues` to choose unit index 0 or 1. In the apply method it first holds `tabValues[3][0]`, the flow units passed to `formMain.ConfirmProjectSwitch`. It is then reassigned to `tabValues[3][1]` for `SetFlowOption`, and later to `project.DefProp[1].Data[1]`, the new infiltration model passed to `ConfirmReplace` and `ChangeProjectOption`. In `ShowIdProperties` it holds a newline plus localized string "140", which is appended to every ID prefix description. After every tab build the grid is refreshed through `properties.method_3()`, a name that says nothing about what the call does.

The root problem is naming alone. Nothing in the logic is wrong. I give each scope its own name: `unitText` in the handler, `flowUnits` in the apply method, and `descriptionSuffix` in `ShowIdProperties`. The three scopes are independent, so renaming one cannot affect another. I also have to catch every use inside each scope, including the last item built for `ArmLayerController.savedLayerName`, which appends the suffix as well.

The apply method is the one place where I could go further. I could split its single variable into three, one each for the flow units, the flow option and the infiltration model, since the new name only fits the first use. I keep the single reassigned local for now. That keeps the shape of the code identical, so the early-return paths stay easy to compare with the current behaviour. Both confirmation calls must still run before anything else is written, and a refusal must still return false and leave prefixes and defaults untouched. Splitting the variable can follow as its own step once the naming pass is settled.

The grid method rename reaches beyond this form. `method_3` lives on the shared property-grid class, so renaming it to `RefreshRows` means changing its declaration and every caller together. That includes `pollutantProperties` in the pollutant form, and probably others. I will search the whole project for the old name so no caller is left behind. I also need to check whether anything calls it by reflection or through an event binding, which a compile would not catch.

Other forms such as the pollutant, aquifer and shape union dialogs get the same cleanup of generic locals in the same pass. The rule is the same there: the behaviour stays as it is, and only the names change.

Since this is a pure rename, the tests should pin down that nothing moves. Choosing one of the first three flow units must still select index 0, and any other unit must select index 1. Refusing the project switch or the flow option must return false and leave the defaults unwritten. A changed infiltration model must still call `ChangeProjectOption` with the result of `ConfirmReplace(old, new)`. Every ID description, including the saved-layer entry, must still end with the localized suffix. The row refresh must still run after each tab is shown. A clean build across the whole solution is the main check for the method rename.